Hit effects spawned when a character is struck all look like they face nearly the same way, so repeated hits appear identical. Each hit effect should be turned randomly across a full rotation on every axis, so hits look varied.

Right now CharacterFxManager sets each spawned hit effect's localRotation using Quaternion.Euler with each axis drawn from Random.Range(0, Mathf.PI * 2). Quaternion.Euler takes degrees, not radians, so every axis only gets between 0 and about 6.28 degrees. Every effect ends up within a few degrees of identity, and the randomisation is effectively invisible. The fix is to draw each axis from 0 to 360 degrees. I keep Quaternion.Euler and only correct the range, because converting with Mathf.Rad2Deg would give the same result less directly. Random.rotation is another option, but it would change the distribution that the three-axis approach suggests.

The position logic, SetActiveRecursively and Clear stay untouched. A test should pin down the visible symptom. While attacking, collect the angle of each "Hit" particle system from identity and assert that some angle goes past 20 degrees. The old code could never get that far, since three axes of about 6.28 degrees each stay well under it.